The knight's flame-sprint tint misbehaves. Ending a sprint replays the whole start-of-sprint effect instead of only letting the running animation finish. During the fade the sprite's blue and green channels pile up each frame instead of following a smooth curve. The sprint should tint the knight cleanly into the flame colour and back, once per activation.

Right now FlameSprint always starts FlameSprintAnimation, whatever the flag is. So FlameSprint(false) launches a second copy of the coroutine. That copy sets the Pause pref to 1 again and runs the fade a second time, even though the first copy is already waiting for FlameSprintActivated to go false so it can fade back. The fix I want is to start the coroutine only when Activated is true and to let false just clear the flag. I don't want to stop and restart the coroutine, because the running instance already handles the return transition.

Both fade loops also use += when they assign the Lerp result to color.b, and then add b into g. Each frame piles onto the last value instead of setting it, so the channels overshoot far beyond the interpolated value. Both should be plain assignments, with g following b. A test should check that the tint ends near b=g=0 at peak and back at 1 after the sprint ends. It should also check that deactivating the sprint never starts a new animation.